The design chooser has cloud, local and company tabs, but nothing checks that the local tab lists only the schemes downloaded when the app started. A scheme the service publishes later should appear under the cloud tab and stay out of the local one. I want a test that pins this down.

The shared helper that opens the chooser and picks the wardrobe also assumes the service only ever offers one scheme of that size. Once the service offers a second one, the helper should still return the wardrobe's item, so the other design tests keep working.

Today `Choose` opens the chooser from the home page's `btnDZXT` button and waits until `uiMultiScroller._itemList.Count == 1`. It then types 1200 by 2400, asks for the search again, and waits for exactly one item whose `btnFull` is enabled, taking `_itemList[0]`. That only works while the fake service holds a single scheme of that size. For the new check I have to publish a second component of the same size, "New wardrobe", through `MainStage.Start(Fill).Add("component", ...)`. Whether that addition outlives the test depends on how `MainStage.Start` handles service state, which I still need to check. Probably it does persist, and then every later `Choose` would see two items and hang on the count.

So `Choose` should stop counting. The first wait becomes "at least one item". The second wait searches the scroller's items for the `PreviewProjectItem` whose `text_ProjectName` reads "Wardrobe", and still requires its `btnFull` to be enabled, so the thumbnail has arrived. Matching by the shown name is clearer than relying on order, which I don't know the service guarantees.

The new test can't assume where the UI stands when it starts. Another test in the class may have left a design open from the chooser. If `FCLDesignView` is open, I close it, run two frames, and dismiss whichever prompt appears. That prompt is the save prompt's cancel when there are unsaved edits, otherwise the plain affirm's confirm. Closing the design should bring the chooser back. If no design is open, I open the chooser from the home page. Then I type the size and search.

Waiting for `CurrPreviewListDatas.Count == 2` shows the cloud tab lists both the downloaded wardrobe and the newly published one. I read the data list rather than the scroller here because thumbnails don't matter for this check. Clicking `togLocality` through the existing `SettingsTests.Click` helper fires the toggle the way a user would, which matters because the tabs form one group.

The assertion is that the local tab's data names are exactly "Wardrobe": the scheme downloaded at start, without the one published since. Afterwards I close the chooser with `CloseBtn`, so the next test starts from the home page as `Choose` expects. The fixture's cid 87 and different name keep the new scheme distinguishable from the existing one.